Custom maps only place their two starting spot lists. The armies each side picked on the army page never show up. Each side should start with the units it chose, and both linked machines should build the same level.

Right now w_ReadLevelHeap places a custom map's spot lists through SpotDataCustom and passes it a throwaway SpotsContainer. Nothing reads the heap past the two spot list offsets, so the army tables are skipped. The heap holds the offsets of the two armies' tables right after those two shorts, at HeapOffset + 4. I'll keep the container in a local and have it read those tables, seven spot list offsets per side, with 0 meaning a side has no army. Then it places them after SpotDataCustom has placed its lists.

Each entry's count comes from GameProc.dword_51660, with the first side's seven entries first, and places count − 1 spots. So SpotDataSimple needs an optional count that stops the loop early and leaves existing callers unchanged. The race order has to match the first spot list: the server uses direct races and the client uses changed ones, otherwise the two linked sides diverge. A test should cover a side whose table offset is 0, a count of 1 placing nothing, and both peers ending up with the same objects. Position is still reset to 0 afterwards.